The copy command depends on lock and unlock calls for tree view updates on the active repository view model, and that view model offers no such members, so the command does not build. Copy should still collect the selected items and place them on the clipboard.

OnCopyCommandExecute first awaits providerViewModel.ActiveRepositoryViewModel.LockUiTreeViewUpdates(). It then gathers telegrams through a list of tasks and, where it applies, sets "RepositoryItemCollection" on the clipboard. Last, it awaits UnlockUiTreeViewUpdates(). The repository view model here probably has neither method, so both calls fail to compile. One fix is to add real suspend and resume logic to the repository view model. That means designing update-suppression behaviour the tree does not have today, only to serve a read-only copy. I prefer to take both calls out of the copy path and leave a short comment at each spot saying what used to happen there.

Both calls must go together, or a lock without a matching unlock would be left behind. With them gone, the tree can refresh while the async telegram gathering runs. Copy only reads, so that is probably acceptable, but it still needs a look. This fits related adjustments elsewhere, such as GetTelegramOf now taking forCutOutAction and hot keys resolving through HotkeyConfiguration. A test should check that copying selected items still puts the expected collection on the clipboard.